Code across the client reaches the same services through many different entry points on App. Data systems come through App.My.dataLayers, App.Instance.DataManager, App.ins.data, App.GetGameLogicData() and others, each keyed by a different constant or a bare number such as 13 or 14. Localized text comes through App.Lang, App.TextManager, App.Localization, App.utility or App.GetGameData(). The login/account HTTP sender is one of the places using this mix. I want every call site, including this sender, to use one consistent access path with named IDs, so the code is readable and a wrong magic number cannot go unnoticed. Behaviour should not change.

The login and account request senders in LittleEmpire2.GameLogic.HttpMsgSender each fetch the local account data system with App.My.dataLayers.GetDataSys(13), then cast it to DataSysLocalAccount. Toasts such as "text_313" and "no_local_account_error" are resolved through App.Lang.GetMutiText. The two server-list senders for new users point the SSO client at the default URL through App.SSO.ChangeServerURL. None of this is broken on its own, but the same services are spelled differently in every other file. Elsewhere the local account system is GetDataSys((int)FuncConst.LocalAccount) or GetDataSys((int)DataManager.DataName.LOCAL), and the user system is GAME_DATA.USER, (int)DataSystemID.User or a bare 14.

The real problem is that the bare 13 here only means "local account" by convention. Someone reading SendLoginRequest cannot tell which system it is without tracing it back, and a wrong integer would compile cleanly and fail only at the cast, as a null reference on the next line. Having five names for the text service and several for the data manager also makes it hard to search for every user of a service.

The codebase already settles on App.CurGame.DataSysMgr.GetDataSys with a typed DataSysID enum, App.Multilanguage for text, and App.Http for the HTTP client. So the fix here is a mechanical substitution. GetDataSys(13) becomes GetDataSys(DataSysID.LocalAccount), App.Lang becomes App.Multilanguage, and App.SSO becomes App.Http. I keep the existing `as DataSysLocalAccount` cast instead of adding a generic typed accessor, because the other call sites being migrated keep the same cast shape. A second style in one sweep would defeat the point. I don't touch the request construction, the maintenance checks, the early returns, or the hard-coded default SSO URL and its "http://" stripping.

The main risk is that the new names must resolve to the same objects. DataSysID.LocalAccount has to map to the same data system that index 13 returned today. Otherwise the `as` cast yields null and localAccount.IsServerMaintain throws. That mapping still needs a look at the enum definition and the registration code. Likewise App.Http must be the same client instance App.SSO referred to. If App.SSO is a separate SSO-specific client, ChangeServerURL would retarget the wrong endpoint, and the server-list request would go to the game server instead of SSO. App.Multilanguage must return the same strings for these keys.

Every other file using the old accessors has to change in the same pass. That includes the response handlers using GAME_DATA constants, the gem synthesis controller and wrapper, AccountItem, and BundleDownloadFrameWapper. Once nothing references the old accessors, they can probably be removed so the inconsistency does not come back. Removing them would also make any missed site fail at compile time rather than at run time.

For tests, I'd pin down the cases most likely to break silently. With a maintained server ID, SendLoginRequest must still show the "text_313" toast and return without sending. With an email that has no local account, it must show "no_local_account_error". For a normal login, the resolved localAccount must be non-null. SendNewUserGetServerListRequest must leave the HTTP client pointed at the stripped default SSO URL. A small check that GetDataSys(DataSysID.LocalAccount) returns a DataSysLocalAccount would catch a wrong enum mapping directly.